The Active Directory LDAP scan in the data history collector no longer fits the rest of the project. The domain configuration is now a keyed collection, the scan node and server types expose their connection details differently, and the LDAP calls rely on members that the LDAP library we build against does not offer. The scan should build again, pick its fallback domain from the configured domains, log and remember the port actually configured for the host instead of a fixed global catalog port, and be able to bind when the service runs on a non-Windows host.

Today, when a scan node has no distinguished name, the scan builds one from the first configured domain by indexing AdConfig.Domains with 0. It then opens an LdapConnection with Negotiate authentication, optionally sets an application name from the node, binds, and pages through results by awaiting LC.SendRequestAsync. The support case log line and oLastPortNumber both use LdapConnection.DEFAULT_GLOBAL_CATALOG_SSL_PORT, whatever the host's real port is. Two usings, for the cockpit namespace and the extensions namespace, are probably only there for these older calls.

The root cause is drift. Domains is now a dictionary: the code already tests Count, and positional indexing no longer makes sense there. The LdapConnection in System.DirectoryServices.Protocols offers no SendRequestAsync and no global catalog port constant, only the Begin/End pair for asynchronous requests. The node's ApplicationNameSO probably no longer exists, and I don't believe the session options offer a matching property either. So I take the fallback domain from Domains.Values.First(). The guards above it already return early when Domains is null or empty, so First cannot throw. The catch is that "first" now means the dictionary's enumeration order, which in practice is insertion order but is not promised, so the fallback domain is less strictly defined than before. I accept that for a fallback.

For the request I wrap BeginSendRequest/EndSendRequest with Task.Factory.FromAsync, passing NoPartialResultSupport. That keeps the await and the paging loop intact and still returns the SearchResponse whose first control is the page result control. The alternative, calling the synchronous SendRequest, would block a thread for every page. One thing to keep in mind: FromAsync does not watch the cancellation token, so a page in flight still has to finish or time out before cancellation is noticed.

Authentication picks Negotiate only when OperatingSystem.IsWindows() is true and falls back to Basic otherwise. On other platforms Negotiate relies on a Kerberos/GSSAPI setup we can't assume, while Basic binds with the domain credential the node already provides through DomainNetworkCred. SSL stays tied to bUseGlobalCatalog, which the node now derives from the first server's useSSL flag, so that behaviour does not change. I drop the ApplicationName assignment rather than keep a property that no longer has a source.

For the port I use AdConfig.Hosts[0].Port in both the log line and oLastPortNumber, which is an int in the partial class. The host entries need HostName, so the server type gets a HostName property that returns FQDN. Port can be 0 when the configuration gives none; the node's AdHost already leaves the port off in that case, but the log will then print 0. An empty Hosts list still ends the scan with an index exception, as the comment beside it says. That is unchanged, and it should be looked at separately rather than treated as intended.

Tests should check that a node without a DN, scanned with a single domain "a.b.c", uses "DC=c,DC=b,DC=a". They should check that the logged and remembered port equals the configured one and not 3269. They should check that the authentication type follows the platform check, and that paging over more than one page still collects every entry through the FromAsync wrapper.